The repository methods that create, update and delete RuleEngineActions open a database transaction but never dispose of it. If saving fails, the transaction is left open and is neither rolled back nor released, so the connection can stay tied up with pending work. Each of these write operations should release its transaction when it finishes, whether the save succeeds or throws.

Right now Update, Create and Delete each call db.Database.BeginTransaction(), store the result in a local, run the change through SaveChanges, and then call Commit. When everything works the transaction commits. The trouble is when SaveChanges throws: Commit is skipped and the transaction object just goes out of scope without being disposed. Nothing rolls it back in a clear way, and it stays attached to the context's connection until something else cleans it up. Any later call on the same db instance could then hit an open transaction it did not expect.

The smallest fix is to put each transaction in a using block. Disposing a transaction that was never committed rolls it back, so a failed save leaves nothing half done and the exception still reaches the caller. An explicit try/catch with Rollback would give the same result with more code, and it is easy to get wrong. The body of each method stays the same apart from the wrapping. A test should force SaveChanges to fail, then check that the transaction is released and that a second write on the same context works. I should also check whether other repositories use the same unwrapped pattern.